Finding the VBA procedure around the caret and replacing it is unreliable. With the caret on the "End Sub", "End Function" or "End Property" line, that line is skipped and the next procedure's end is taken instead. With the caret on a module's last line, the lookup fails with a logged error. The returned start and end lines use a different numbering from the selection read from the active pane, so replacing a procedure depends on offsets that are hard to follow. Sub and Property names also come back with their parameters mixed in, for example "Fooa". Procedures should be found, named and replaced exactly.

Right now the code that finds the procedure at the caret scans `lns` from index `_position.Line` in both directions. `_position.Line` is the 1-based VBE line, so that index is the line after the caret. The downward search for "End Sub", "End Function" or "End Property" therefore never looks at the caret's own line. The upward search for the header starts one line too low. When the caret is on the last line of the module, `_position.Line` equals `lns.Length`, so the first access throws and is only logged. The result then stores `s` and `f` as zero-based indexes in `StartLine` and `EndLine`. The overload that reads the active pane selection stores 1-based VBE line numbers, so the same type means two different things depending on where it came from.

The caller that replaces a procedure makes up for this by hand. It deletes `EndLine - StartLine + 2` lines, then inserts a blank line at `StartLine + 1` and the new code at `StartLine + 2`. That only works because those offsets happen to cancel out the zero-based values. I could leave the finder alone and just tidy the offsets, but then every consumer of `VBECodeSelection` would still have to know which overload produced it. I would rather make this overload store 1-based numbers, `s + 1` and `f + 1`. Both scans should start at `_position.Line - 1`, the caret's own line. `EndColumn` keeps reading `lns[f]`, which is still the correct index.

With 1-based numbers, the caller can delete exactly `EndLine - StartLine + 1` lines from `StartLine` and insert the new code at `StartLine`. The extra blank line and the trailing `Environment.NewLine` are no longer needed. Any other place that reads `StartLine` or `EndLine` from this overload still needs a look for similar compensation.

The member name extraction has a related problem. For a Property it keeps everything after "Property Get " and the like, including the parameter list. For a Sub it strips the parentheses but keeps the parameters, so "Sub Foo(a)" yields "Fooa". Cutting at the first "(" gives "Foo" and matches what the Function branch already does. In the signature parser, the return-type pattern insists on Public, Private or Friend, so a bare "Function F() As Long" gets "Unknown". Making the modifier optional, as the name pattern already does, fixes that.

Tests should cover these cases:
- A caret on the End line selects its own procedure.
- A caret on a module's last line no longer throws.
- `StartLine` and `EndLine` equal the 1-based lines of the header and the End line.
- Replacing a procedure leaves the code above and below unchanged, with no stray blank line.
- The names come out as "Foo" for "Sub Foo(a)" and "Bar" for a "Property Get Bar(x)" line.
- A bare Function reports its return type.